If I open the Librarium from the hub and go Back, then open the Campaign and its Load list, pressing Back on the load list does not return cleanly to the hub. The campaign screen stays active beside it. Back should leave only the hub showing.

Several Back handlers work outside the screen manager's history. One only calls Hide() after setting SlotNum to -1. Another calls ClearAllScreens(false) and then mainMenuScreen.Show(). A third shows MainMenuScreen.Instance, or goes through MainMenuController when there is no instance, and then hides itself. Probably the Librarium's Back is one of these. It leaves its state on GUIScreenManager's history. So when the campaign's Load later cuts the history back to what it takes to be the campaign's state, the stale entry throws the cut off, and the Back that follows leaves the campaign on screen.

I am routing these Back buttons through GUIScreenManager.Instance.GotoPreviousState(), so every Back pops the history in the same way. I am not patching the Load path to skip stale entries. In the handler that opens the hub through the controller, or shows the hub if it is inactive, I keep that fallback and drop only the two explicit Hide() calls.

The test walks through hub, Librarium, Back, Campaign, Load, and Back. It asserts that the hub settles. After 30 more frames, it asserts that the campaign's gameObject is no longer active.